For a single-span or cantilever beam with "other conditions" where lu/d is greater than 14.3, the NDS Table 3.3.3 effective length currently comes out the same as the 7–14.3 range: 1.63·lu + 3d. The table calls for le = 1.84·lu in that range. The result is a wrong effective length, and so a wrong beam stability factor, for slender unbraced beams. The calculated value and its displayed equation text should both follow the correct formula.

The method builds a list of tuples, each pairing a Ch3Table333BeamConditions case and a Ch3Table333LuOverDepth range with a WoodCodeReturn. Each WoodCodeReturn carries the computed Length and two StringBuilder-made strings, lsb and rsb, which show the formula and its numbers. The entry for SingleSpanOrCantileverBeamWithOtherConditions with LuOverDMoreThan14p3 repeats the previous entry: the comment, lsb, rsb and the Length all use 1.63·lu + 3·depth. It looks like a copy-paste from the LuOverDBetween7And14p3 block that never got its formula edited. Every slender beam under "other conditions" therefore gets the wrong le.

The fix is to make that one entry use 1.84·lu_inch. That applies to the comment, to lsb ("1.84 * lu = "), to rsb (just lu_inch formatted F2 and the product), and to the Length value. The depth term goes away entirely, including its " + 3 * " text. The unit stays lu.lengthUnit, the same as the sibling entries. I keep the same tuple and message layout so callers that look up by condition and range see no structural change.

A test should pin this down. For other-conditions beams with lu/d above 14.3, le should equal 1.84·lu, with no dependence on depth, and rsb should read " 1.84 * <lu> = <result>". A second case just inside the 7–14.3 range should still give 1.63·lu + 3d. It is also worth checking the other >14.3 entries in this table for the same copy error.